Module hotkeys are wired up separately in each setup file: one builds HotkeyController actions inline, others use local helpers with different tuple shapes, and each repeats its own prefab lookup. The same setup should be written one consistent way, so adding or reading a hotkey looks the same everywhere.

In this file the engine setup goes through SpawnWindow objects and the respawn ship prefabs. For each Engine it adds a HotkeyController by hand, with a single Action: Function "Switch", Name "Engine on/off" and an empty KeyCombination. The other setups do the same job through their own helpers. One is a tuple-based Hotkeys taking a name ID, another a Keys helper taking a KeyCode, and mining has Hotkey. None of them can mark an action as repeating.

Once the helpers are merged into a shared Hotkeys that takes Act entries, with optional key, nameID and repeating, this inline construction should switch to Hotkeys(e, Act("Switch", "Engine on/off")). It should keep the same function, the same label and no key bound. The engine query and the HotkeysPanel fill stay as they are. A test should check that every engine prefab ends up with exactly one "Switch" action labelled "Engine on/off" and an empty hotkey, the same as before.